Several ribbon and event handlers in the CaldaVel add-in copy PPTApp.App.ActiveWindow.HWND, or a dictionary entry or an awaited bool, into a throwaway local that is used once on the next line. The locals are also named inconsistently across files. This is noise with no benefit. The handlers should read more directly, with behaviour unchanged.

In this file, one handler gated on UserUtil.IsLogin, PPTUtil.EnableEvent and PPTUtil.IsCXPresention reads the active window's HWND into HwndInt and then calls RefreshVersionPane with it. Another handler, gated on EnableEvent, does the same with RefreshChatPane. Each local is read once, right after it is assigned, so it adds nothing. The sibling files follow the same pattern under different names: _activeWindowHWND, hwnd, intHwnd, activeWindowHwnd. They also use a tempPane local inside foreach loops and an upRes local holding the result of NeedUpdateToCX.

I'll inline each of these expressions at its single use. Evaluation order is the same, because each local is assigned right before the call that consumes it and nothing runs in between. So the HWND is still read once per call, and the awaited check still runs before btnChat is touched. I'm keeping the refresh methods' signatures and the surrounding visibility logic as they are. This is purely cosmetic, so there is no new behaviour to test. A quick manual check that the version, chat, doc and colla panes still refresh for the active window is enough.